When a station has been on air long enough for the RTP timestamp to pass 2^32, the stream's timestamp drops to 0 instead of wrapping around, so receivers see a broken timeline. Both streams should wrap cleanly. Also, after switching to the editor and back to Run mode, each of the two streams should start a fresh RTP session with a new SSRC, and the second stream's sequence should not simply carry on.

Today ToRTPPacket and ToRTPPacket23 stamp each packet with Convert.ToUInt32 of a long counter, TimeStamp or TimeStamp23, then add 2351. Once the counter passes uint.MaxValue the conversion throws. The catch resets the counter to 0, and that packet keeps timestamp 0. RTP timestamps are meant to wrap modulo 2^32, so I take the low 32 bits with an unchecked cast and keep the fixed 2351 step. I keep the counter a long and don't reset it in place: the arithmetic stays simple, and a test can seed it through reflection as a long. With uint.MaxValue - 2000 as the seed, the three packets must carry uint.MaxValue - 2000, then 350, then 2701. That shows the wrap is exact and the step stays the same across it. I check both streams the same way, since the second stream copies the first.

The restart half is probably in the code that stops transmission when leaving Run mode. It likely leaves the RTP session state of one or both streams untouched, so a new on-air period looks like a continuation. I still need to look there and reset what belongs to each stream. The test goes on air, back to the editor, then on air again with two stations on 127.0.0.2 and 127.0.0.4. It asserts that the SSRC differs between the last packet before and the first packet after, on both streams. It also asserts that the second stream's first sequence number is not the previous one plus one.